The explorer UI controls no longer build against the current resource and API layout. Image references resolve ambiguously or not at all, and a couple of namespace imports point at things that have moved. The filter control should compile again and keep showing the check icon on the active filter item.

In this control, the two filter handlers set con.Tag to true and con.SmallImage to the bare Resources.check before calling UpdateFilterAndShowData. With the current set of usings, the bare name Resources probably does not bind to ReplayManagerExplorer.Properties.Resources cleanly any more. Another imported namespace may also expose a Resources type, or the binding may have shifted once the sibling action groups moved to explicit references. I'll write Properties.Resources.check, which stays unambiguous inside the ReplayManagerExplorer.UI.Controls namespace. That matches what the other action groups now do for data_up, data_forbidden and the rest. I'd rather do that than add a using alias, which would hide the ambiguity.

The usings for ReplayManagerExplorer.Util and DevExpress.Data.Helpers go. ReaderWriterLockTest comes in, probably because this file relies on a lock helper that now lives there; I still need to check which type it is. The other files are adjusting enum names such as NotScheduled, Active and DeletionStateEnum.Active in the same pass. A test should confirm that selecting a filter item still sets Tag to true, assigns the check image and refreshes the data.